ParameterTypes.ToStringList gives back the names of rows of kind Parameter, but callers expect the variable names, meaning the rows of kind Variable. Only Variable rows should be listed, sorted by AppVarName. An empty table should still give an empty collection.

Right now ToStringList returns an empty collection when Count is zero. Otherwise it filters the rows by casting ParType to the ParType enum and keeping those equal to ParType.Parameter, then orders them by AppVarName and projects the names. The list is meant to hold variable names, so the comparison should be against ParType.Variable instead. I'm keeping the cast, the ordering, the projection and the early return for the empty case. The fix is just the enum member in the filter, plus the comment above it, which currently says "Parameter".

There are edge cases. A table with rows but no Variable rows still produces an empty collection, never Nothing. Rows of kind Parameter must no longer show up. The callers of ToStringList probably assume variable names, but I still need to check them to confirm none relies on the old set. A test should mix Parameter and Variable rows, check that only the Variable names come back in sorted order, and check that an empty table returns an empty collection.